VehicleSpawnStepAnimation is cluttered with explicit casts that add nothing: casts to object on yielded values and log messages, casts to UnityEngine.Object around null checks, a cast to IDependencyObject when asking whether the level binding changed, and casts on null when clearing the step animation. They make a short, simple class hard to read and review. I want it cleaned up to read like ordinary hand-written Unity code, with exactly the same runtime behaviour, including how Unity's destroyed-object null checks work.

The class drives a spawn marker along a start spline. AwakeEx waits for base initialisation plus the Vehicles and level-binding services. SetStartSpline looks up the tagged spline. OnServiceChanged reads carCount when the binding changes. OnReset and the stepping coroutine move the marker and clear stepAnimation when done. None of that logic needs to change. The noise is purely syntactic: almost every reference conversion, even the trivial ones, is spelled out with a cast.

Most of these casts are harmless to drop. Yielding null or a WaitAll result from an IEnumerator converts to object implicitly. Debug.LogError takes object, and a string literal converts on its own. Assigning null to a FarseerCoroutine field needs no cast. The IDependencyObject cast on the argument to HasChanged goes away if IBinding<LevelTargetInfo> converts implicitly to whatever HasChanged accepts. I still need to check that HasChanged has no other overload that would then be picked or become ambiguous. The compiler will tell me.

The casts to UnityEngine.Object need more care, because in Unity they decide whether the overloaded == runs, and that overload is what treats a destroyed object as null. For gameObject, a GameObject, the overload applies with or without the cast. For this.vehicles and splinePositioner.computer, dropping the cast keeps behaviour the same only if Vehicles and SplineComputer derive from UnityEngine.Object. They are probably MonoBehaviours, but I'll confirm both declarations before relying on it. If either turned out to be an interface or a plain class, removing the cast would switch to reference equality. The destroyed-object check in OnDestroyEx or OnReset would then quietly change, and in that case I'd keep that one comparison as it is. I'm not using the ?. or ?? operators for the same reason: they skip Unity's overload.

I'm not making any other changes. The event subscriptions still use explicit new Action(...) wrappers. Shortening those to method groups would be the same kind of cleanup, but I'm leaving them, along with the comments and the control flow, so the change stays a pure removal of casts. No other file should need changes, since nothing public changes.

For verification, the main check is that the project compiles without new warnings or overload ambiguities. After that, a play-mode pass should confirm the marker stays hidden when the level has fewer cars than its slot, steps along the spline on StepSpawnAnimation, and hides itself on reaching distance zero. It should also confirm that destroying the component, including after Vehicles has already been destroyed, still unsubscribes cleanly without errors. That last case is the one that would expose a changed null check.